Today the configuration model cannot be handled by the shared file-model machinery the way other file-backed models in the MVVM library are. It should take part in that common file contract so it can be saved and loaded consistently with the rest, without special-casing.

ConfigurationModel currently derives from ConfigurationBase and implements IConfigurationModel. Its documentation says each stored setting is a backing field plus a read/write property. Because it does not implement the generic IFileModel from Belrador.MVVM.Models, any code that works against that interface has to treat configuration separately. The fix is to declare IFileModel<ConfigurationModel> on the class and import Belrador.MVVM.Models. Closing the generic over the class itself keeps whatever the contract returns typed as ConfigurationModel, so callers need no casts. I would rather do this than wrap the model in an adapter, which would only duplicate state.

I still need to check which members IFileModel<T> requires. Some may already be satisfied by ConfigurationBase and others may need implementing here. I also need to confirm that the [Serializable] attribute and the convention of assigning backing fields directly still fit how the interface serializes. A test should round-trip a ConfigurationModel through the file-model path and check that every property comes back intact.